The parser code reports errors through the messages facility using the all-caps severity value `ERROR`. The messages type is being brought into line with ordinary .NET PascalCase naming, so the parsers should use `Error`. This covers IfcStructuralLoadSingleDisplacementDistortion in Ifc4x3Add2 and the matching parsers in the other schema namespaces. Every parse failure should still report the same text at the same severity. Only the spelling of the enumeration member should change. This matters because any call site left on the old spelling stops the project from compiling once the messages type moves to the new names.

In the IfcStructuralLoadSingleDisplacementDistortion reader for Ifc4x3Add2, each attribute goes through ImportIO.TryFromIfcString. The attributes are name, the three displacements, the three rotational displacements and distortion. When a parse fails, the code sets rc to false and calls Messages.Handle with Messages.Type.ERROR. The message names the entity, the id from id.ToIfcString(), the expected entry type and the offending item. It then fills the field with a null Entry so parsing can continue. That fallback is what lets every bad field be reported and still produces an object, with a false flag.

The need is naming only. The severity member is being spelled `Error` instead of `ERROR`, in line with the rest of .NET's PascalCase conventions. Probably the enum declaration itself is renamed in the messages code. In that case every reference to the old name breaks the build, which is why so many parser files move at once.

I will keep this strictly to a rename. One option is to keep `ERROR` as an obsolete alias next to `Error`, which avoids touching every file. But these parsers all follow one regular pattern, so updating them directly is simple. An alias would also leave two names for the same severity, and the old spelling would keep spreading. So I replace `Messages.Type.ERROR` with `Messages.Type.Error` at all eight failure branches in this file and change nothing else. The rc handling, the message strings and the null fallbacks (IfcId.Null for name, 0 for the doubles) stay exactly as they are. Other severities, if the enum has any, probably need the same treatment. I still need to look at how they are spelled rather than assume.

Related files use different spellings of the same call. Some fully qualify it as Obtevia.Messages.Handle, some use the plain Messages.Handle, and some build the message with string interpolation. A search for `Type.ERROR` finds all of them, whatever the formatting. I also have to look for any code that switches on or compares the severity. Code that stores it by name, such as logging or serialization that prints the enum's string form, matters most. If it prints the name, the output text changes from "ERROR" to "Error". That could affect log filters or snapshot tests, so it needs checking.

The edge cases are about completeness, not behaviour. Every schema namespace has its own copy of many entities, including Ifc2x3, Ifc4, Ifc4x3Add2 and the root NotIfc namespace. A file that is missed shows up as a compile error, not a silent bug, so a full build across all of them is the real check. I will also grep afterwards to confirm that no `Type.ERROR` is left anywhere, including in generated templates. If the generator templates still emit the old name, the next regeneration would bring it back.

For tests, one parser test should feed a malformed attribute. It should check that the returned flag is false, that the object is still built with a null entry for that field, and that a message of severity Error is handled with the existing text. That pins down that the rename did not change the severity or the wording. The test works through whatever hook the messages facility exposes for capturing output, and I still need to look at what hook exists.